Comments around view-mode configuration and user switching name the modes inconsistently ("Modifying", "Edit", "ReadOnly", "Add", "Data"), even though the enum values are Viewing, Editing and Adding. The comments should use the actual ViewModeType names, so readers can match each comment to the code it describes.

In this configurator, the comment above the Editing view mode talks about "Modifying", but the code registers ViewModeType.Editing with States.Editing. The Viewing option is registered with PreventedByViewMode(ViewModeType.Editing). So the comment describes the right behaviour with the wrong term. The same drift shows up elsewhere. There are "Edit mode", "ReadOnly", "Add mode" and a stray "Data mode" in the GDT synchronization configurator, the profile browser and the user profile management view model. A reader searching for ViewModeType.Editing won't find those comments.

I'm only rewording comments to Viewing, Editing and Adding. No identifiers or enum values change, and I'm not adding aliases, because the names in the code are already the right ones. The meaning of each comment has to stay the same. For example, "ReadOnly" maps to Viewing, because that is the branch that falls through in PrepareForUserSwitching. Behaviour is unchanged, so no test is needed. A build check is enough.